The XML doc summary on GetGradientColor has one line that runs much longer than the lines around it. It reads badly in the editor and breaks the block's wrapping. Rewrap it to match the others, keeping the wording exactly as it is.

The summary on GetGradientColor explains how dblGradientFactor, which ranges from -1 to 1, sets the two shades. The upper shade moves 70 % of the factor toward white and the lower 50 % toward black, so 0.5 gives 35 % and 25 %. A factor of 0 leaves the colour unchanged, and below 0 the directions swap. The last sentence runs past where the other comment lines stop. It only needs rewrapping so that "and the lower lightens." starts a new ''' line. I keep every word as it is, because the numbers already match the code: the multiplier is 0.7 for the upper shade and -0.5 for the lower.

This is purely a comment change. The signature and the body stay as they are, so there is nothing to test beyond confirming the file still compiles. The XML doc output should also read the same, since IntelliSense joins wrapped summary lines.